The options form clears the risk help balloon on `textBoxRiskBased` by showing an empty tooltip for zero milliseconds. It does this on close, resize, move, tab change and clicks. That is a workaround, not a real hide. The balloon should be dismissed cleanly every time.

Right now every place that wants the risk help balloon gone calls `toolTip1.Show(string.Empty, textBoxRiskBased, 0)`. That covers the close path next to the message-filter removal, `Options_Resize`, `Options_Move`, `OptionsTabs_SelectedIndexChanged`, the tab-sheet click, the AI trade-size buttons, and the step before re-showing the balloon in the help click handler. Showing an empty string for zero milliseconds is an indirect way of asking `ToolTip` to hide. It also reads like a show call, which is why some sites need a comment to explain it. `ToolTip.Hide(IWin32Window)` states the intent directly, so I'll use `toolTip1.Hide(textBoxRiskBased)` at every one of these sites.

The comments that describe "empty text with a duration of 0" become wrong, so they need rewording. The one in the close path of this file still says "Showing an empty tooltip", so it should be updated as well. In the help click handler, hiding first still has to restart the 10-second balloon when it is clicked again, so the following `Show(riskHelpText, …, MaxDisplayTime)` stays. A manual check should confirm two things: the balloon disappears on move, resize, tab change and close, and a repeated help click restarts it.